When a step in the content processing loop fails, the error message is shown only for a moment and then replaced by "Process Finished !". The window also closes, so users never see what went wrong. The extraction progress text can also show the wrong entry count. Errors should stay visible, and the count should match the entry just extracted.

The catch block in the processing loop sets statusText to "Error: " plus the exception message and logs it. It then breaks out of the loop. Control falls through to the code after the loop, which overwrites the text with "Process Finished !" and sets transform.localScale to zero, so the error disappears along with the window. If I return from the catch instead of breaking, the error text stays and the window stays up. I could guard the finish code with a flag, but returning is the simplest fix. I still need to check whether anything after the loop, such as cleanup, has to run on the error path.

The extraction loop runs on a worker thread. It increments currentEntry and enqueues a closure through UnityMainThreadDispatcher. That closure reads currentEntry itself, so by the time it runs on the main thread the value may already be higher. prog is already copied into a local, so I do the same for the count and have the closure read the copy. A test should check that an error message survives a failure, and that each queued update shows its own entry's count.